In the Ticket Master level, a Q or P press made on the very frame a ticket appears is not counted. The answer window only opens a couple of frames later. A quick player loses a fair answer that way. A press made while the ticket is visible should be judged right or wrong from its first frame. Presses before the ticket shows should still count as early.

The test helper Answer waits until Shown(level) is true and then runs three frames before pressing Q or P. Its doc comment says the answer window opens two frames after the ticket shows. So the tests have been stepping around the gap rather than pinning it down. The cause is probably in how the level controller starts accepting input, perhaps after a coroutine yield or a delay that runs after the ticket becomes visible. That needs a look in the controller, and the fix belongs there. Padding the test further is not a fix. The controller change also has to keep the existing sequence of correct, incorrect, missed, correct and early events intact, so a press before the ticket shows still counts as early.

On the test side, I give Answer a frames parameter with a default of 3. Existing calls then keep their timing, and a new case can pass 0 and press on the same frame Shown turns true. After the existing event assertions, the test calls Next, answers correctly with zero extra frames, and asserts that level.correct becomes active. I also rewrite the doc comment so it no longer describes a two-frame window.